The bag and forge UI screens no longer agree with the item-lookup method they call. BagCompound, BagStore, BagWearEquite, BagEvolution, BagPetEgg, BagPetSkill and MeltingEquip pass their ItemInfo as an out argument to TryGetItemData on BagSys and MeltingSys, which probably now expects a ref argument. Several systems also register watchers with NotifyManager in a form that probably no longer resolves. Every call site should build against the current signatures, with slot clicks, grid drawing, melting previews and notification hookup all behaving as before.

Each bag panel calls TryGetItemData with an out ItemInfo in two places. In the click handler it fills a local that starts as null and returns early if the lookup fails. In the grid loop it fills the shared mItemInfo field for index count*4+i. MeltingEquip does the same through MeltingSys for the left list, the right grid, the preview totals and the hint popup. The lookup parameter is probably a ref parameter now, so these call sites should switch to ref. The C# rules allow this: every argument is already definitely assigned. The locals start as null, mItemInfo is a field, and the hint path builds a new ItemInfo first. Nothing else in these callers needs to change.

The main difference is what happens when the lookup fails. With out, the callee always wrote the variable. With ref, a failed lookup may leave the old value in place, for example the previous slot's item in mItemInfo. Every caller I'm touching either returns on false or branches so the failed case does not read the variable. The melting totals still reset to zero and break. Whether the lookup clears the value on a miss still needs a look in BagSys and MeltingSys.

For the watcher calls, classes such as DailySignInSys, AutoDungeonSys, PowerSys and ProgressBarSys implement one or more IWatcher<T> interfaces. I plan to pass this cast to the specific IWatcher<T> instead of naming the type argument. The cast picks the same interface and lets the compiler infer T, so registration and unregistration stay paired as before.

Tests should cover three things. Clicking an empty slot must change nothing. A full grid must draw the right icons and highlight. A selected index that no longer resolves must show 0/0 in the melting preview.